When a load object reads a crane load (code 61) and is then reused to read another load, the second load keeps the crane load's type and direction instead of its own. Each read should set the type and direction that the load's own code implies.

The same load object is often reused by calling bdrCadLoad again for the next record. My reading is that the crane branch for code 61 sets Type and Direction, but the other codes probably never assign them. That would leave the crane values in place for whatever load is read next. The fix belongs in bdrCadLoad, so that every read sets both fields from the current code. The other choice is a reset that each caller has to remember before it reuses the object, and I don't want callers carrying that. I still need to check the other code paths for fields that carry over the same way.

The test builds on the existing load test. It adds a load definition with code 61 and value 8.0 through yjkAddLoadDef and reads it. Then it reads load 1 again and asserts that Type and Direction are both 0. That pins down that a crane read does not leak into the next one.